The Polish XML doc comments on PositionItem show mojibake such as "DÅ‚ugosc" and "ktÃ³rej" where "Długosc" and "której" belong. The text is unreadable in IntelliSense and in generated docs. It should read as proper Polish, matching the clean-up in the rest of DalreFen.DaneFaktury.

The summaries on X, Y, Width and PageNr in PositionItem hold UTF-8 bytes that were read as Latin-1/Windows-1252 at some point and then saved again. So "ł" shows up as "Å‚", "ó" as "Ã³" and "ść" as "Å›Ä‡". The same damage appears across the namespace in other forms as well. "Ĺ‚" comes from a Central European code page, and "√≥" comes from a Mac Roman reading. Those sibling files are being cleaned up together. I re-type the intended Polish characters by hand instead of running a blanket byte re-conversion. A re-conversion would not handle the mixed corruption patterns safely, and it could touch valid text.

Only comments change. The property names, types and behaviour of PositionItem stay the same, so no behavioural test applies. I'll keep the existing wording, including "procentch" and "sie", because fixing spelling is outside this task. I need to make sure the file is saved as UTF-8 so the comments don't get mangled again, and I should probably search the rest of the project for leftover sequences like "Å" or "Ã".